Running the GATT analysis tool throws away edits to the module dataset that the user has not saved yet. After the tool computes each row, it rolls the whole DMIModule dataset back, and the same happens on a compute error. That discards changes made before the tool ran, such as an unsaved transcript row. The tool should undo only its own temporary edits and leave earlier pending work as it was.

Right now RunTool makes in-memory edits to _IC.DMIModule for each computation. Then it calls RejectChanges in two places: once after the gattanalysis row is added, and once on the early-return path when computes.Success is nonzero. RejectChanges works on the whole dataset, so any pending edits the user had before the tool started are lost too. The existing comment already says this. The fix is to record what was pending before the per-module loop begins, using GetChanges on DMIModule, which returns null when there is nothing pending. After each RejectChanges I merge that snapshot back. Tracking the tool's own edits row by row would be more invasive and easy to get wrong. A snapshot-and-merge keeps the current rollback structure as it is.

Edge cases: GetChanges may return null, so the merge is guarded. Both rollback sites need the restore, and the comments should be updated to match. The test should leave an unsaved transcript row (module 1, txn 804) as Added, run the tool, and check that the row is still Added afterward. It should tolerate a viewer load exception from PresentationFramework in headless runs.